Popups and full-screen menus handle showing and hiding almost the same way: both have a close button, listen to their events only while shown, and deactivate once their hide animation ends, unless they are shown again before it finishes. Today each keeps its own copy of this code, so the two can drift apart and a fix in one has to be repeated in the other. Popups should share this behaviour with menus in one place, and nothing about how a popup behaves should change.

`MarketPopup` derives straight from `MonoBehaviour` and repeats what `MarketMenu` does. It has its own `closeButton`, a `_subscribed` guard so events are wired only once, and a `_shown` flag. `Show` runs `InitializeInternal`, activates the object, subscribes, adds the close-button listener and runs `ShowInternal`. `Hide` clears the flag, removes the listener, unsubscribes, and either deactivates at once when `HideInternal` returns null or deactivates on completion according to `_shown`. That last check keeps a popup that is re-shown mid-animation from being switched off.

I am moving that shared part into a `MarketWindow` base that both classes extend. It exposes `Open(onClose)` and `Close(onClose, hideAnimation)`. The close handler is a parameter because menus route it to `UiSystem.HideCurrentMenu` and popups to their own `OnCloseButtonClicked`. The hide animation is passed as a `Func<Sequence>`. I wrap `HideInternal` in a lambda because it has an optional `duration` parameter and would not bind to that delegate as a method group. `MarketPopup` keeps calling `InitializeInternal` on every show. It does not adopt the menu's run-once behaviour. It also keeps its own show and hide hooks.

The popup now uses `IsShown` in place of `_shown`. Listener order changes slightly: `Open` adds the button listener before subscribing. Subclasses that override the `Internal` hooks should still compile, because the base declares the same protected virtual signatures. `closeButton` keeps its name, so serialized prefab references probably survive, but this still needs a look in the editor. Tests should check that the close listener and event subscriptions are not duplicated across repeated shows, that a null hide sequence deactivates immediately, and that re-showing during the hide animation leaves the popup active.